Several locals in GameSettings carry names that say nothing about what they hold. In the enemy-life calculation, the time-leap bonus percentage is called `also`. In UPGRADE_ADDITION_INDEX, the upgrade's level key points are called `tmpAry`. Readers have to trace each one to learn what it means. The locals should be renamed so the code reads plainly, with behaviour left exactly as it is. This matches the wider naming cleanup across the project.

In the enemy-life code, once `_currentMissionLevel` reaches GET_NEXT_LEAPT_THROUGH_TIME_LEVEL for the current leap count, `also` is set to NUMBER_OF_LEAPT_THROUGH_TIME times 0.1. It is capped at `addPercentage` (0.5), and life then grows by that fraction before being multiplied by 4. `also` is an opaque name for a leap-based percentage, so I'm calling it `leapPercentage`. In UPGRADE_ADDITION_INDEX, `tmpAry` is the `levelKeyPoints` array of row (int)type − 1 of the upgrade data table. Naming the local after the field it copies is the clearest choice, and it lines up with the existing comment, which already talks about key points.

This is a rename only. The 0.5 cap, the strict `>` comparison, the `level < levelKeyPoints[i]` test, and the `i-1` / `Length-1` results all stay as they are. The only risk is missing an occurrence inside each method, and the compiler would catch that, because the old names are local and go away. No callers change, since these are method-local variables. The same style of renaming is being done in RuntimeConsole, MissionManager and CubeManager, so this keeps GameSettings consistent with them. Any test should confirm that the enemy-life output and the key-point index are unchanged, including the −1 result below the first key point and the last index once every key point is reached.